The supplementary-budget lookup keeps the highest budget step for the selected year in a variable called num3. The name says nothing, so anyone reading the query that picks the step's amount has to trace the loop to learn what it holds. Please give it a descriptive name, fix the comments that mention it, and leave the lookup's behaviour exactly as it is.

Today a reader runs ExecuteReader, and on each successful Read the loop's increment step assigns GetInt32(0) to num3. If the column is DBNull, the loop breaks first, so num3 stays 0. After the loop, num3 > 0 decides whether the code queries the supplementary row. That query filters on bt.budgetStep = num3, and the row's budget then replaces the base amount rather than adding to it. So the variable means "the last step of the supplementary budget", and I'll call it lastStep. The other form already renames its parallel lists to sCodes and sCodeTexts, and this follows the same pattern.

This is a pure rename. The condition stays > 0, and the zero-when-NULL default and the for-loop shape stay the same. I'm not tempted to rewrite the odd loop into a clearer form, because that would risk changing the DBNull handling. The explanatory comments name the variable, so they have to be updated too, or they would point to a name that no longer exists. I should search the method for any other use of num3 before finishing. A regression check should cover three cases: a year with no supplementary rows, which should give the base budget; a year with steps, which should give the max step's amount (base 500 and step 2 at 650 gives 650); and the code should still compile cleanly.